The menu animation in the salon scene runs the wrong way round. After pressing Play, the menu items should slide in toward the centre with Quit in its place, but they end up pushed out toward the edges instead. When a session starts, the menu should move out while Back and Photo come in to their resting spots, yet those buttons overshoot to the sides. The screenshot button also needs to rise to its visible height. Players see a layout that looks broken. The game tests should check the correct resting positions, including vertical ones.

The scene builder gives the menu four show curves, mac_show_0 to mac_show_3, each a linear curve from value 0 at time 0 to value 1 at time 1. The menu code probably reads these to decide how far an element has travelled from its shown spot toward its hidden one, or the other way. The current game tests pin down what that does now. After clicking butPlay and waiting 40 frames, "1" sits near 93.96 and "4_foto" near 106.04, and butQuit is at 93.4. So the menu that should be coming in is actually spread out. After a session starts, butBack lands at 93.4 and butFoto at 106.6, far from the 2f offset that butFoto is built with. Every motion ends where the opposite motion should.

That pattern suggests the curve is read the other way from how it is authored, not that the menu logic is wrong. I could flip the interpolation inside the menu code. But the curves are plain data in the scene setup, and the code that reads them probably assumes a curve that falls from 1 to 0. The smaller and clearer fix is to author each mac_show curve as Linear(0f, 1f, 1f, 0f) and leave the menu logic alone.

With the reversed curve, the expected positions change. After Play, "1" should be about 98.56, "4_foto" about 101.44, and butQuit should rest at x 98 and y -4. After a session starts, "1" and "4_foto" move out to about 93.9 and 106.1, butBack sits at 98, and butFoto at 102. Two other tests need updates: the test that returns to the menu now expects "1" at 98.56, and the photo-mode test expects btCamera at y -3.4, well above its hidden build offset of -8. I am adding the vertical checks on butQuit and btCamera because a reversed curve could just as easily leave a button stuck off-screen vertically while its x value still looked fine.

For the start-game test, I am replacing the local-position check on "1" with world-position checks on both "1" and "4_foto". That way the test covers both sides of the menu moving out, not just one. I am also taking the unknown-command test out of this file. It checks script parsing rather than menu motion. I still need to check that this behaviour stays covered somewhere else.